Dragging the browse slider to its midpoint in a multi-page list leaves the view on the wrong page, and only a fully pushed slider reaches the last page. Each slider position should land on the nearest page, so the slider feels even across the list.

BrowseScroll maps the 0–65535 slider value to a page as 1 + value * (Pages - 1) / 65535. Integer division floors the result, so the last page is reached only at exactly 65535, and the other pages split the rest of the range. With what is probably a three-page list in the test, 32767 gives 65534 / 65535, which floors to 0, so the view stays on page 1 when the middle page is meant. I plan to round to the nearest page instead by adding half the divisor, 32767, before the division. This keeps integer math and keeps both ends in place: 0 still gives page 1, 65535 still gives Pages, and a one-page list stays on page 1. I prefer this to Math.Round on a double, because its default banker's rounding could send exact halves different ways.

The product is computed as an int, so adding 32767 will not overflow for any sane page count. Whether ToPage clamps out-of-range pages still needs a look. The test should pin that 32767 now lands on page 2. After that it should go back to the first page, so the page-number checks that follow start from a known state.